There is no test showing that server messages reach a role's mediators through the Facade. The heroes, equipment, hallows and talismans that such messages carry are not covered. Those message-level checks should live in their own test class without copying the delivery and fixture helpers that GameDataTests already has, because duplicated helpers drift apart.

GameDataTests already has the pieces a message test needs. Deliver sends a notification keyed by ProtocolConf.GetIdByType of the message type, then calls DeliverNotifications. TreasureOfNewHero sets up hero 102 with talisman 900 and that talisman's advance and coat rows. ForgetCoatTables unlinks the talisman tables so later tests parse them themselves. All three are private static, so a separate MessageTests class can't call them. Copying them would give two versions of the Facade dispatch to keep in step.

I'll make them internal static. The tests share one assembly, so nothing outside it sees them, and the bodies stay the same. BattleFlowTests' Packet, Read and Pump get the same treatment. The new tests should check several things. A hero update changes the same HeroServerData in place. After logout a fresh Role gets the hero and the old object is left unchanged. The equipment result events fire with the delivered values.